Boolean operations between splines come out wrong whenever the input splines are curved. The result follows only the straight polygon through each spline's knots and ignores the curve between them, so round shapes are unioned, subtracted or intersected as if they were faceted polygons. The output spline can also appear offset or skewed once its container is moved to the combined centre or to the source's transform. I want results that follow the actual curved outlines of the inputs and that sit exactly where the inputs are in the world, whatever position and rotation the result container has.

Converting a spline to a Clipper path loops over spline.Knots and pushes each knot's world position, projected to x and z and scaled, into a PathD. A closed spline with four knots arranged as a circle therefore reaches Clipper as a square. The Bezier segments between knots are lost before the boolean even runs, and no later smoothing of the output tangents can recover a shape that Clipper never saw.

I want to sample every curve instead. I walk k across spline.Count, take spline.GetCurve(k), and evaluate it with CurveUtility.EvaluatePosition at i / splineResolution. Each position goes through the container transform, the same way the knots did. For a closed spline, every curve gets splineResolution samples from t = 0 up to just before 1, because the start of the next curve supplies the end point. For an open spline, the last index only adds its start point, which is the final knot, so it takes a single step and never evaluates a wrap-around segment. The closing step that follows still runs on spline.Closed and path.Count. Sampling makes many collinear points wherever a segment is straight, so I set PreserveCollinear to false on the ClipperD. That drops them from the result, and the knot reduction and tangent fitting later get cleaner input. I still need to confirm that splineResolution exists as a field and is at least 1. Zero would leave every curve but an open spline's last with no samples, and that last one would divide by zero.

The second problem is in building the result. Both the combined-result builder and the path-to-container writer set the target container's position and rotation only after all knots and tangents are written. CalculateSmoothTangent works on world-space path data, but a knot's tangent is stored in the container's local space. So any rotation set afterwards spins the tangents away from the shape they were fitted to. I move the transform assignment ahead of the loop, then convert each tangent with InverseTransformDirection on the target transform. It is a direction, not a point, so translation must not apply. Knot positions are probably already converted to local space in the code between those spots, but I should check whether that conversion relied on the old ordering, for example by subtracting centerPosition by hand. If it did, setting the transform first could double-offset them.

The alternative is to keep the transform assignment at the end and rotate the tangents by the inverse of a rotation computed in advance. That duplicates what the transform already knows and easily drifts out of sync with CalculateCombinedRotation. Assigning the transform first and asking it to convert is simpler.

Tests should check that the union of two overlapping circular splines has an outline whose sampled points lie near the true circles rather than the knot polygon. An open spline should produce no closing segment. A non-identity rotation on the result container should leave the world-space outline unchanged. A straight-sided square input should come back without extra collinear knots.